Aligned text drawn into a movie clip with a non-1 scale ends up misplaced. The string is laid out in a rectangle of the clip's width and height times its scale, but the clip is scaled again when drawn. Text should center or align within the clip's own area at any scale.

Today AlignedString builds a layout rectangle of mc.Width × Xscale by mc.Height × Yscale and draws into mc.Graphics with it. The graphics belong to the clip's own buffer, and Render applies the scale later when it draws the clip. So at a scale other than 1 the text is laid out in the wrong box. At Xscale 2, centered text lands at the middle of a box twice the buffer's width, which is the buffer's right edge, and it is then scaled again. The fix is to use the unscaled mc.Width and mc.Height. I will not try to cancel the scale in some other way, because the scaling already belongs at draw time.

While I am here, StringFormat and Font are disposable but are created on every call and never released. Wrapping both in using blocks stops each call from leaking GDI handles. The doc comment describing the scaled rectangle needs updating to match. A test should draw centered text into a clip with Xscale 2 and check that the text sits at the buffer's center. It should also confirm that a clip at scale 1 behaves as before.